When the level-select reel is panned from one level to the next, the scroll does not settle exactly on the chosen frame. It stops wherever the animation happened to leave it. The root position and the stored current-position value can end up slightly off the frame, and the error can add up over several pans in a row. The scroll should finish exactly on its target frame, and the stored position should agree with what is on screen. The tests should check this with exact positions across more than one pan, not with a loose range.

In UILevelReel the scroll routine moves vCurrentPos toward vNewPos one frame at a time and yields between steps. When the loop exits, it calls m_PanInteraction.ForceReset(vCurrentPos) with whatever value the last step produced. Nothing forces the x coordinate onto the target. If the interpolation ends a little short or a little past, m_Root.anchoredPosition, m_CurrentPosition and the pan interaction all inherit that small offset. The next pan then starts from an off-grid position. The existing test in J83_LevelSelectTests hides this by accepting anything between -340 and -300 after one pan, with 300 frames and 40 spacing.

The cause is that the routine treats "the loop finished" as "we arrived". I could try to tune the loop's end condition or the step size so the last step lands exactly. That depends on timing and floating-point luck, though. The simpler and more robust route is to snap once the loop ends. I set vCurrentPos.x to vNewPos.x, write it to m_CurrentPosition and to m_Root.anchoredPosition, and only then call ForceReset so the pan interaction starts from the same value. Only x is snapped, because the reel pans horizontally. y stays whatever it already was. The comment above ForceReset needs rewording to say the scroll now ends at its target.

Ordering matters. The existing comment notes that the routine reference is cleared before OnPanEnded, which returns early while it is set. The snap has to happen before that clearing, so anything reacting to the end of the pan sees the final position. Putting it right after the loop and before ForceReset keeps that order.

For the test I want an exact value reached through two pans, because two pans are where drift would add up. I add a third level, C, to the serialized level assets and order the reel as A, C, B. A third collectibles segment entry is probably not needed, but the collectibles system gets a second segment, likely so the longer level list still maps to segments. The frame width becomes 250 and the spacing 30, so each step is 280 and two steps land on -560. That number cannot be confused with the old single-step range. The child count check goes from 2 to 3.

The sequence is as follows. Start on A, so the play button is hidden and restart is shown. Pan once and wait up to 120 frames for the play button. Then pan again and wait, using BootScene.Get, until m_ScrollRoutine is null, so I know the routine has fully ended and snapped. Then assert that both m_Root.anchoredPosition.x and m_CurrentPosition.Get().x equal -560 to two decimal places. Checking both matters, because the bug is partly about the stored value disagreeing with the on-screen root. The restart button should still be hidden, and the play-button click path that follows stays as it is.

One edge case is the second pan being issued as soon as the play button appears. If the first scroll has already finished by then, the second one starts from the snapped position. If not, the outcome depends on how DoPanDirection handles a running scroll, which still needs a look. In either case, waiting for the routine to clear before asserting keeps the check tied to the final resting state rather than to a frame in the middle of the animation.